The project importer can move titles out of an already-converted media folder, but it cannot import a project file from start to finish. Importing should convert the chosen project into a target location and bring its converted titles into the user's title folder. It should report plain failure when the source is missing or conversion fails.

Today ProjectImporter holds the settings and has ImportTitles, which moves every .dtl file from each ImportedStills* subfolder of a media folder into ImportedStudioTitles. Nothing drives the whole import, so a caller would have to run the conversion itself and then know to call ImportTitles on the folder it produced. I'll add a virtual Import(filePath, savePath) that returns false at once if filePath doesn't exist. Otherwise it calls NativeProjectImport.ConvertStx, which writes the converted project to savePath and hands back the media folder through an out parameter, and it returns false when that conversion fails.

The media folder may come back null or may not exist, for example when the project has no media. That shouldn't make the import fail, so I only call ImportTitles when the path is non-null and the directory exists, and I return true either way. Making Import virtual lets tests stub it. Tests should cover three things: a missing file returns false without converting, a failed conversion returns false, and a successful conversion with no media folder still returns true.